When data-source numbers are not contiguous from zero, the names list built by InitDataSourceNames is too short. Names for sources numbered at or beyond the count of distinct sources are silently dropped. Every source's name should be kept at its own index, with gaps left empty.

InitDataSourceNames collects the first name seen for each source number into setNames, keyed by datasetIndex. It then sizes the names array by setNames.Count and fills indexes 0..count-1. If the source numbers are sparse, for example 0 and 5, the count is 2. That leaves index 1 empty and drops source 5 entirely, so any later lookup by that source number fails or finds nothing. The doc comment even describes this dropping behaviour as intended, so it has to be rewritten too.

I'll size the array as the larger of the count and the highest key plus one. I need to guard the empty case, because Max() on an empty key set throws. Indexes with no entry already get an empty name in the fill loop, so gaps are covered. A test should feed sources 0 and 5 and check that the list has length 6, the names sit at 0 and 5, and 1 through 4 are empty. A second test should check that no rows gives an empty list.